The admin tool's business layer no longer builds against the current shared core and value libraries. Several enum members it refers to now go by other names: type groups such as the contract type and address type groups, and the person comparison flags for name and identity number. One namespace import also no longer resolves or gets in the way. Please bring the core data code up to date so the project compiles again. Type group mapping and duplicate-person matching must keep their current behaviour, because the admin tool and the import providers depend on both.

The core data business object maps the admin tool's own TypeGroupVO.TypeGroup values onto TelsaVio.Core.Values.TypeVO.TypeGroup with one long switch. The person duplicate check tests bits of pCompareFlags against PersonCompare members. Several of the names used in these places no longer exist. The library now has ContractType where the code says CONTRACT_TYPE, and Addresses where it says ADDRESS_TYPES. The local case label AddressTypes is now AddressType. The comparison flags Name and IdNo are now FullName and PersonalCode. There is also the import of global::AdminTool.BLL.Base, which probably no longer resolves or now brings in a second TypeBO. The providers in the same layer are being switched to the fully qualified TelsaVio.Core.Objects.TypeBO, which points to an ambiguity problem of that kind.

My fix is a rename and nothing else. Each case keeps returning the same logical group under its new name, and each flag test keeps the same shape, (flags & X) == X. I could have put in aliases or added extra enum members to keep the old spellings, but that would leave two names for one value in a switch that should stay one-to-one. So I only follow the names the libraries define. For the import, I delete it rather than qualify every use in this file. I will need to check that nothing else in the file still depends on that namespace.

Renames like these have a few edge cases. If AddressType appears as a label next to some other case that now resolves to the same value, the switch won't compile because of the duplicate, and if a rename lands on the wrong member, the group silently goes wrong. I will read the new enum definitions to confirm the meanings line up. The person comparison is subtle as well. The name filter is lazy and reads currentDataRow, which is still null when the filter is built, and the identity number comparison is exact, with no case or diacritic folding. None of that changes here. The rename only has to keep FullName and PersonalCode on their own separate bits.

Tests should cover the whole group mapping: every TypeGroupVO.TypeGroup value, and ContractTypes and AddressType in particular, should map to the expected TelsaVio group. The person check needs cases for FullName alone, PersonalCode alone, and both together. Each case should find the matches it found before, and the name match should still ignore case and diacritics.